Several places in the main form call the same operations under different names. After a view switch, the code that refreshes the marked-item counts uses one name, and the three comparing-speed menu entries use another, while the rest of the project uses the form's single names for these operations. The calls should point to one routine each, so the form builds and behaves consistently.

In this part of MainForm, each of the three view-switch branches ends by calling Changefrom_Views(False, False) before control_multi_result.UpdateView(). The three ToolStripTextBox_ComparingSpeed handlers call SetComparingSpeed with 0, 1 and 2. Elsewhere, calls that do the same job are being moved onto shared names. RefreshStatus, RefreshSelectionInfo, RefreshSummary and UpdateTotals all become UpdateMarkedCounts with their two boolean arguments. SetFlatView(True) becomes ChangeSplitterMode(0). The cause is scattered aliases for one routine, so the fix is to point every caller at the one routine. Keeping thin wrappers under the old names would only preserve the confusion.

Here the fix is narrow. Changefrom_Views becomes UpdateMarkedCounts, passing the same (False, False). SetComparingSpeed becomes ChangeSplitterMode, passing the same 0, 1 and 2. The doc comment says the numbers in the handler names (P1, P5, P11) are not the values passed, so I must not "fix" the arguments to match the names. The call order must also stay the same: the counts refresh first, then UpdateView. After the change I still need to search for any remaining callers of the old names and confirm whether those methods can go. A test should check that each view switch refreshes the marked counts with both flags false, and that the three speed entries pass 0, 1 and 2 in order.